The listening history list shows each past session without its score. GetForUserAsync returns sessions with empty items and overrides, so a history row can only show the book title. A row should read like "Pets · 1/2", so parents can see how each session went.

Right now GetForUserAsync in SupabaseListeningSessionRepository fetches the session rows for the user up to the limit. It maps each one with empty ComprehensionItem and ListeningAnswerOverride arrays, and the comment says only GetAsync loads the child rows. ListeningHistoryRow probably works its detail text out from the session's items and overrides, so every history entry scores as nothing. I could call GetAsync for each session, but that costs one or more round trips per row. Instead, after the page of sessions comes back, I collect their ids and run one query for SupabaseListeningCheckRow and one for SupabaseListeningOverrideRow, each filtered by ids.Contains(SessionId). Then I group them in memory per session, ordered by QuestionIndex, and map them with the existing MapItem and MapOverride.

One edge case: when a user has no sessions, the id list is empty, and I still need to check that the Contains filter behaves well with it. A test should save a scored session with two items, one answered right and one wrong, and assert that the history row's Detail reads "Pets · 1/2".